The coin emitter's spawn loop is padded with redundant temporaries and casts. It copies the emitter's x and z into float variables, casts float to float, and casts the random interval to float. This makes simple positioning code hard to read. It should read plainly while keeping exactly the same placement and timing behaviour.

Right now Coins_Emitter instantiates a random prefab from money and then moves it onto the emitter's x and z. It does this by storing transform.position.x in RecordVector and recasting it to float, which does nothing. It then copies clone.transform.position into a Vector3, sets the component, and assigns it back. The same steps repeat for z with RecordVector2. The wait also casts the int Random.Range result to float before passing it to WaitForSeconds, and the implicit conversion already handles that.

I'll assign transform.position.x and .z straight into the copied vectors and drop the explicit cast on the wait. I'm keeping the two-step read–modify–assign pattern, because Unity's transform.position is a struct property and can't be modified in place. The prefab's own y still has to survive. Behaviour must not change: IntervalA and IntervalB still go through the int overload, so the upper bound stays exclusive and the defaults 1 and 2 still wait exactly one second. A check should confirm that a spawned coin has the emitter's x and z, the prefab's y, and the same spawn cadence as before.